The VPN add-on editors show their vendor logo in a PictureBox that carries the generic, designer-default name "pictureBoxA". In the NCP Secure Entry editor, and in the sibling editors for WatchGuard, SonicWall, Tunnelier and others, this name says nothing about what the control is for. It is inconsistent with the descriptive prefixes used for the other controls, such as txt, lbl, but and num. Please give the logo control a meaningful, consistent name across all the VPN editors, so the code is easier to read and maintain. The editors' appearance and behaviour must not change.

The NCP Secure Entry editor declares a PictureBox field called pictureBoxA. The constructor assigns it Resources.NCPSecureEntryLarge. InitializeComponent creates it and brackets it with ISupportInitialize BeginInit/EndInit. It sets it transparent at (16,16), 32 by 32, TabIndex 14 with TabStop off, gives it the Name string "pictureBoxA", and adds it to Controls. Every other control in the file has a role prefix plus purpose: txtPassword, lblUserName, butPassword, numWaitDelay. The logo is the only outlier. WatchGuardMobileVPNEditor, SonicWallNetExtenderEditor and TunnelierVPNEditor follow the same pattern, so the inconsistency is shared across the add-on.

I want a name that states the control's role, and I'm going with imLogo. It reads as "image: logo" and matches the short-prefix style. A fuller PictureBox-style prefix would stand out against the three-letter prefixes already in use. I'm keeping it a pure rename rather than folding the logo setup into a shared base class, even though the editors clearly duplicate this block. That kind of refactor would change the designer-managed structure and is out of scope here.

Within this file I have to touch the field declaration, the constructor's image assignment, the creation line, both ISupportInitialize casts, the designer comment, the property block, and the Controls.Add call. The Name property string should change to "imLogo" as well, so the runtime control name matches the field. Anything looking the control up by name would otherwise need a look. I'm not aware of callers using "pictureBoxA", but it's worth a search across the project before finishing. Location, size, colour, tab index and TabStop stay exactly as they are, so the layout doesn't shift. If the editors have .resx files with entries keyed on the old name, those probably need updating too. The same edit has to be repeated in each sibling VPN editor, consistently.

For verification, the project should compile with no remaining references to pictureBoxA. Each editor should still display its large vendor logo in the top-left corner. A simple check is to instantiate each editor and assert that the control named "imLogo" exists, is a PictureBox, and has a non-null Image. A further check is that no control named "pictureBoxA" remains.